Bookmark creation goes through the versioned `App.CreateBookmark_50` method. Its callers pass a positional `null` and a bare boolean whose meaning cannot be seen at the call site. This file's call sites should move to the plain `CreateBookmark` call and make clear whether the data is generated only in memory. Bookmark behaviour must stay the same.

This file creates bookmarks in two places. The link-building path calls `CreateBookmark_50(null, true)` and passes the result to `CreateBookmarkLinks(bookmarks, true)`. The bookmark form path calls `CreateBookmark_50(null, false)` and throws "Cannot create bookmark." when the array is empty. The leading `null` carries no meaning here, and the bare `true`/`false` hides what it controls. The same version-suffixed call is spread across other files too, some passing `(null)` or nothing at all, so the whole family should move together.

I'll call `CreateBookmark` with the named argument `bGenerateDataOnlyInMemory`. I'll keep `true` for the link-building path and `false` for the form, so each call site documents itself. I'm relying on `CreateBookmark` defaulting its first parameter the same way `null` behaved before. I still need to check that, along with its default for the flag, because other callers will use `CreateBookmark()` with no arguments. A test should confirm that both paths return the same bookmark count and order as before, so the parallel indexing with the links list and the empty-array exception still hold.